The test helpers keep two copies of the same polling wait, one in LauncherDriver and one in BoxSession. The copies differ only in how long they sleep between checks: 100 ms in one, 50 ms in the other. Tests in unrelated areas, such as communication and settings rules, call BoxSession's copy just to wait for something. There should be one shared wait helper that every test uses, so that polling behaves the same everywhere and no test depends on an unrelated fixture class.

Today LauncherDriver.WaitFor and BoxSession.WaitFor have the same signature: a condition, a number of seconds, and an optional message factory. Both spin until a deadline and then throw TimeoutException with the message or "condition not met". The launcher copy sleeps 100 ms between checks and the session copy sleeps 50 ms. Because of this, CommunicationTests and RulesTests reach into BoxSession only for its waiting, and LauncherTests calls the static on the driver. The cleanest home is the static TestEnvironment class, which already holds shared test setup. I keep one copy there with a 50 ms interval. That makes the launcher tests poll more often, which is harmless.

I delete both copies instead of keeping one as a forwarder, so no stale entry point stays around. That means every call site has to change: WaitForOutput and Answer inside LauncherDriver, BoxSession's own LogIn, and the callers in LauncherTests, SessionTests, CommunicationTests and RulesTests. TestEnvironment probably needs usings for System and System.Threading. Nothing else changes: the timeouts, the messages and the exception type all stay as they are, so the existing tests keep pinning this behaviour.